The canvas-building code for the current room still carries a stray "2" suffix on its method names: the room builder's canvas, door-box and container-box creators, and the canvas service's map helpers for canvas, container, portal and action. There is no un-suffixed counterpart anywhere, so the suffix suggests a second version that does not exist and confuses anyone reading or calling the code. Please give these methods their plain names so the API reads cleanly. Behaviour should not change: the building floor map, its containers, portals and actions should render exactly as before, and existing tests should keep passing.

Today GetBuildingFloor asks the room builder for a canvas through CreateCanvas2 and turns it into a MapImage via GetCanvasMap2. That helper fans out to GetContainerMap2 and GetPortalMap2, which both call GetActionMap2 for each action. On the builder side, CreateCanvas2 lazily selects CreateDoorBox2 and CreateContainerBox2 over the room's portals and containers. Nothing in this chain has a version without the suffix, so the "2" carries no meaning. It is probably left over from an earlier rewrite, and it now just adds noise.

The fix is a straight rename that drops the suffix everywhere and leaves every body untouched. I could add un-suffixed wrappers and mark the old names obsolete, but that only makes sense for an external API. The map helpers and the box creators are private. CreateCanvas2 is public on RoomBuilder, though, so I still need to search the whole solution for callers before renaming it. One caller is the room-builder test that checks container slot uniqueness, and it has to switch to CreateCanvas. If anything else calls CreateCanvas2, the compiler will catch it.

I also have to avoid collisions with existing members. Before renaming I'll check that nothing called CreateCanvas, CreateDoorBox, CreateContainerBox, GetCanvasMap, GetContainerMap, GetPortalMap or GetActionMap already exists in those classes. If one does, an overload could quietly bind to the wrong method. The lazy-evaluation comment in CreateCanvas still holds, because the Select queries are still enumerated by AddRange. The Scale of 1.4f, the offsets and the container ordering all stay exactly as they are.

Since behaviour is unchanged, no new test is required. The existing test that builds a canvas for a thief in each room with more than one container should still pass under the new name. It asserts that the number of GfxContainers equals room.Containers.Count and goes on to check the slots for duplicates. A successful build and green test run are the real check that no reference to an old name is left behind.